When a second game's settings are opened in the authoring screen, the language picker still shows the language of the first game that was opened, not the second game's. Saving then sends the wrong language_id, so a Spanish game can quietly become English. Opening settings for any game should show and save that game's own language.

In OpenScrollpicker.SetValue, all the work sits inside the branch that runs only when no instance exists yet. That branch builds the picker, calls LoadScrollpicker, selects the value and sets Value0. The doc comment even says that a call on an existing instance does nothing. So the first game's settings create the picker with that game's language. When a later game's settings push their language in through SetValue, the call is ignored. Value0 keeps the old value, and the save probably reads the language from Value0. I keep the build-once behaviour, because rebuilding the instance on every call is wasteful and not needed. I move only the selection out of the branch: _scrollPicker.SetValue(value, column) and the Value0 assignment then run on every call. _scrollPicker is set inside the branch, so on later calls it holds the cached component. The doc comment needs updating to match.

In the existing authoring test, the test now creates a second game and edits it to language_id 2. The lookups by Single() must then filter by title or id. After editing the first game, the test opens "Animales". It asserts that LanguageScrollpicker.Value0 is "Spanish" and that the save sends "language_id":"2". This covers the reused-instance path that was broken.